Integration tests that sign in as the installed administrator and then call grains are not authenticated: the token never reaches AuthFilter on later grain calls. Signing in from a test should leave the caller's context carrying the token, so the persistence tests can reach protected grains.

At the moment SignInAsync is an async method. It awaits AuthenticateAsync on the IAuthGrain, stores the token in RequestContext under "AccessToken" and returns it. RequestContext works like an async-local value. Anything set inside an awaited async method stays in that method's own execution context and does not come back to the caller once the await finishes. So the test's next grain call carries no token, and AuthFilter has nothing to read. Moving the RequestContext.Set to the caller after the await would work, but every test would then have to repeat it. I'd rather make the method synchronous, call it SignIn, and block on AuthenticateAsync with GetAwaiter().GetResult(). The Set then runs in the caller's own context. I'll keep the throw when the administrator can't sign in, and I'll put the reason in the doc comment so nobody turns it back into async.

Every caller of SignInAsync has to change. Tests that need the token, such as the pipeline-store and empty-pipeline tests in PersistenceTests, should call cluster.SignIn() before they touch IPipelineStoreGrain. Blocking is probably fine inside an xUnit test method, but any other callers of the old method still need a look. A good test signs in and then checks that a protected grain call succeeds, which pins down that the token reaches AuthFilter.